When a document is opened in the slide viewer, the previous/next buttons do not match the document. Previous can be clickable on slide 1, and Next stays clickable for a one-slide document. Opening several documents also seems to pile up load and navigation handling, so events fire more than once. Each open should start cleanly, with buttons that match the slide count.

OpenDoc resets loadcounts, sets isFirst to false and sets currentPage to 1. Before setting isFirst and currentPage, it attaches WebBrowserDocumentCompleted_last and webBrowser_Navigated to every browser in browsers.Values. Because it only ever adds handlers, each later open stacks another copy on every browser, and one load event runs the handler several times. I detach both handlers just before attaching them. Removing a delegate that was never attached does nothing, so the first open is unaffected, and after any number of opens each browser holds exactly one pair. Tracking a per-browser flag instead would add state that the remove-then-add pattern does not need.

For the buttons, OpenDoc already puts us on page 1, so I disable lastPage there. Next can only be decided once the slide count is known. That happens in the first-load branch where slidescount is read from ActivePresentation.Slides, so there I set nextPage.IsEnabled to slidescount > 1. A test should open a one-slide and a multi-slide document in turn. It should check both buttons' states and that each handler runs once per load. Whether the page-turn handlers re-enable the buttons when moving between slides still needs a look.